The MongoDB-backed cache service for live segments is hard to read. Variables holding a collection handle are called `cursor` in several methods, and the insert path uses the meaningless `collection2`, so readers assume a query cursor where there is none. There are also redundant list copies before sorting and on return, and a throwaway local before a return. Please tidy this class so the names say what they hold and the needless copies go, without changing any query, index, sort order or returned data. This is part of a wider readability cleanup of the project.

The class gets a database from `MongoDBUtil.GetDatabase()` and then calls `db.GetCollection(...)`, either with `MongoDBUtil.GetTableName()` or with the literal "errMsgs". In the read, remove, monitor and error-upsert methods that handle is stored in a variable named `cursor`. It is not a cursor, though. The cursor is what `Find(query)` returns, and that result is then named `lives`. A reader who sees `cursor.Find(...)` or `cursor.Remove(query)` has to stop and work out which object is which. In the accumulating-storage region the handle is called `collection2`. The "2" suggests there is a first collection nearby, but nothing in these lines shows one.

My plan is a rename and nothing more. Every handle named `cursor` becomes `collection`. The insert path gets `liveCollection`, because that name says it holds the live segment records and it reads clearly next to `doc`. Every call on these handles stays exactly as it is: the `EnsureIndex` call with its five keys, the `Insert`, `Find` with `SetSortOrder` on "timestamptick" (ascending or descending as it is today), `SetLimit(10)`, `SetFields("bitrate")`, `Remove` and the `FindAndModify` upsert. Because each name is local to its own method, using `collection` in several methods causes no clash.

There are also some needless copies. In the window method `result.ToList().OrderBy(p => p.Sequence).ToList()` builds an intermediate list only to sort it. `OrderBy` runs on the original sequence just as well, and the final `ToList()` still produces a fresh list to assign back, so the stable order by `Sequence` and the gap check that follows do not change. In the two fetch methods `result` is a `List<M3u8LiveItem>` created locally and filled in a `foreach`, so `return result.ToList()` only copies a list that nobody else references. Returning `result` directly gives callers equal contents. The only difference is object identity, and that is invisible because the method drops its own reference.

In `MonitorSegmentService` the local `n` exists only to be returned, so I return `lives.First()["errMsg"].AsString` directly. The `Count() == 0` early return still comes first, so `First()` is never called on an empty result. I am not touching the double round trip of `Count()` followed by `First()`, since that would go beyond a readability cleanup.

Edge cases are few because behaviour should stay identical. The points to check are that `result` in the window method is typed so that assigning the result of `.ToList()` still compiles, which it should if it is a list as it appears to be, and that no caller depends on getting a distinct copy. Since the list is local, no caller can. The wider cleanup also fixes the `DeleteFloder` spelling and removes unused `str` locals in the FTP delete code, and it drops the field initializer in `RWLockSlim`. That last one needs a look to confirm its constructor still assigns `_rwLock`. Those changes are separate from this class.

Tests should pin down that nothing observable changes. For a given channel, bitrate and format, the window query should return items ordered by `Sequence` with the same gap-trimming result as before. The range fetch should return items in ascending timestamp order. The bitrate lookup should still honour the one-minute window and the limit of 10. The monitor method should return an empty string when no recent error document exists and the stored `errMsg` when one does. Insert followed by fetch should round-trip the fields written to `doc`.